In the function list, Find Next and Find Previous only step through the results of the last Find. If the user types a different text or changes an option, nothing new is found. Find Next/Previous should search the new text starting from the selected row, forward or backward.

Today MarkNext and MarkPrevious ignore their arguments. They just move oclFunctionList forward or back and select its current item. If there was no earlier search, they return false. If the text changed, they keep walking the old result list. I route both through one helper. When the pattern and the three options match the stored search state, it steps through the existing list as before. Otherwise it records the selected row's index in the root's child rows and runs MarkFirst with the new text. Then it moves to the nearest match at or after that row, or at or before it for Previous. Backward search flips that direction. I reuse MarkFirst rather than duplicating the match logic, so the stored state also gets refreshed. For the pattern comparison I wrap the text with wildcards the way the search does, unless exact matching is on.

Edge cases: with no selected row, Find Next stays on the match MarkFirst lands on, and Find Previous moves to the list's last entry. If no match lies beyond the selection, the search wraps to the list's first or last entry. A test should run a Find for one text and then a Find Next with another text, which should select that function. A second Find Next on the same text should return false, because stepping through an unchanged search does not wrap. A Find Previous for "main" should bring the first row back.